The waiting queues configured in swconfig.xml never appear in the switchboard's waiting area. Their PBX users are never initialised, and night-switch query results only get traced. The operator wants each configured queue to show up as a queue screen, receive its calls, and reflect its night-switch state.

At the moment Window1 holds a `waitingQueues` list that nothing fills. Its comment claims the queues come with their screens, but no screen ever creates them. `GuiWqQueryNightSwitchResult` sits with the other traced screen results, so a queue's night-switch state goes nowhere. I'll build the queues right after `journal.ReadEntriesFromFile()` in startup. For each entry of `pbx.ConfigGetWqConfig()` I create a `WaitingQueueControl`, add it to `waitingArea`, and register it with `persistenceHandlers`. I skip null entries and entries with empty names, and a null config array means no queues at all. The persistence name starts with the queue index so the queue can read it back. The misleading comment gets trimmed so it only covers the search handler.

The queue users have to be initialised after the operator, so that call goes where polling starts, not into creation. Each initialisation gets a context that brings the result back to its queue. The night-switch result moves out of the traced stubs and into a dispatcher that matches queues by `wqName` against `wqUser`. A test should check that a QUERY_BOOL_OBJECT_STATE reply reaches the GUI once per queue. It should also check that a queue whose bool object is missing from the reply has its state left unspecified.